The package installer and upgrade code is full of casts that add nothing. Every new device data object is cast to object before it goes to the broker's Add. A port mapping object is cast to DataObject before it goes to GetObjectId, even though it already is one. These casts make the code harder to read and hide where a conversion is really needed. I want them gone. The install and upgrade steps must behave exactly as they do now. That means the same devices are added only when none exists, and the port values are read the same way.

Install checks each device type with broker[typeof(...)].Exists(). For each missing one it calls broker.Add((object) new SomeDevice(Res...)), covering the authentication, alarm, time-controlled backup, script logger, system event and threat level devices. The upgrade path does the same for ThreatLevelDeviceDataObject in case 7. Further up, the loop over PortMappingDataObject calls DataObject.GetObjectId((DataObject) dataObject) before reading PublicPort and PrivatePort through helper.GetMemberValue. None of these casts changes behaviour. A new device converts to object implicitly, and a PortMappingDataObject is presumably a DataObject subclass, so it converts upward on its own. The casts are only clutter.

I'll drop the casts and keep everything else. The Exists guards stay, the early return before the threat level device stays, and so do the memberCode lookups and the integer conversions on the member values. I'm not reshaping Install into a loop or helper. The goal is readability, not restructuring, and the repeated guard-then-add pattern already reads clearly. The same cleanup applies across the other packages. Property setters stop writing (DataObject)value into the indexer, a Broker ToArray result loses its (object[]) cast, and results from GetObjectById are no longer cast to DataObject.

One edge case needs care. Removing a cast to object could change which overload of broker.Add is picked if Add has a more specific overload or a generic form. I still need to check its signatures, and the same goes for GetObjectId. If a more specific Add exists, dropping the cast might change how the device is registered. So the change is only sound if the broker's API has no such overloads. Casts that do real work stay, such as (int) on GetMemberValue results and the casts on indexer reads in the other files. Setters and calls whose types already line up lose theirs.

Tests should confirm that Install on an empty broker adds exactly one of each of the six devices. Running it again should add nothing. The case 7 upgrade should add the threat level device only when it is missing and still return true. The port mapping upgrade should still copy the stored public and private ports into each object.